The device and download code is full of misspelled or leftover names: `UpdateCurrentDevcieList`, `DeviceTastList`, `getOrginalName`, `strSystempInstallName`, `IsLeftEanble` and a `GetDownloadItemVm2` with no first version. Some locals, such as `List`, shadow type names. A few catch blocks copy `ex.Message` into variables that nothing reads. This makes the code hard to search and invites new typos in callers. I want these names spelled correctly and made clear across every project that uses them. Update, install and balloon-notification behaviour must stay exactly the same.

Today `UpdateCurrentDevcieList` builds the device view models. `UpdateDownloadList` then calls `getOrginalName` on each one. It fetches that device's server items through `GetDownloadItemVm2` into a local named `List`. It sorts the items into drivers (small category 10–19), firmware (20–29), software (30 and up) and audio (big category 4), and appends each task to `info.DeviceTastList`. Later passes read and prune `DeviceTastList` to build the software list, to deduplicate by download name or category decade, and to drop tasks whose recommended OS does not match. Nothing here is wrong in logic. The problem is the names. Misspellings spread because every caller has to copy them, and anyone who searches for the correct spelling finds nothing.

The fix is to rename in place, not to add correctly spelled aliases that forward to the old members. Aliases would leave two names for one list and one method, and `DeviceTaskList` is mutated in several places. Two spellings of it would be confusing at best. `GetDownloadItemVm2` becomes `GetDownloadItemVm`. Before I do that I have to check that no other `GetDownloadItemVm` overload exists with a signature that would clash. The local `List` becomes `itemList` so it no longer shadows the generic type. In the newest-version selection, `versionList` is a single task, not a list, so `newestTask` describes it honestly.

The catch blocks that only store `ex.Message` in `stre` or `temp` change to `catch (Exception)`. The swallowing behaviour itself stays as it is, since I am not changing what happens on failure here. One comment points at "line 487", and that number goes stale with any edit. I reword it to refer to the query below it, keeping the note about the case-insensitive name check against the case-sensitive lookup.

The risky edges are renames that are reached by string rather than by compiler. `IsLeftEanble` in the device-list view model is raised through `OnPropertyChanged("IsLeftEanble")` in several setters and in the collection-changed handler. Every one of those strings must change along with the property. XAML bindings to it probably exist and still need a look, because a missed binding fails silently and the left arrow would stop updating. `strSystempInstallName` and `DeviceTastList` might be serialized or bound too, and I need to search markup and any persisted files for them. `getOrginalName` has to be renamed where it is defined on the device view model.

Other projects call these members. The balloon detector calls `UpdateCurrentDevcieList` and reads `DeviceTastList` to decide whether to pop up driver, firmware or software notices. The device-list view model walks `DeviceTastList` for selected devices. `BackgroundMode` gets the same treatment for consistency. Its `AClass` alias for `AssistCentral.VIEWMODEL` goes, and `VIEWMODEL.` is written directly since the namespace already resolves. `skresult` becomes `result`. The compiler will catch any C# caller I miss, but not the strings.

For testing, the whole solution must build. A run against a fixed set of connected devices and server responses should produce the same task lists, in the same order and with the same names, as before. The notification flags in the balloon must come out the same for a case with a new driver, a new firmware and a new application. In the UI, the left and right device arrows must still enable and disable correctly as the selected index and the device collection change. That is the part most likely to break silently.